Marking a day as a holiday in a schedule group's calendar has no automated coverage. A user opens the group-schedule screen, picks a group, opens its calendar, chooses a date, selects the holiday option and confirms. Nothing checks that this stores exactly one calendar entry for that company, group and date, with the holiday occurrence type. A regression there would go unnoticed until payroll or time tracking misread the day. A UI-driven test should cover this flow end to end.

The test class already drives screens through helpers such as Menu, Tela, Botao, Clica, ClicaLinha and Valor, and Programa.Ui to set control state on the UI thread. Nearby tests cover the schedule board and day journeys, but nothing covers f76HorarioCalendario, the calendar reached from f76HorarioGrupo through cmdCalendario. So I am writing a new test rather than changing production code. The calendar behaviour may also be getting attention elsewhere, which would be the reason to pin it down now.

The test needs its own group, so it is isolated and can be rerun. I first delete any rows for code S14C from RGL_GRUPO_HORARIO and RGL_HORARIO_CALENDARIO. Then I open the group screen through mnuCadOpc index 1 and create the group with valid hour fields and chkIndGrpPrincipal unchecked, so it does not compete with a principal group. After saving, I select it in grGrade and open the calendar. On the calendar I set CRCalendar1 to 10 November 2025 and choose optRep(1), which I take to be the holiday option; I should confirm that in the form. Setting Ano, Mes and Dia directly skips clicking a date cell, which keeps the test stable.

After clicking cmdDiaOk, I assert two things. The row for company 0001, group S14C and that day has TipoOcorrencia 2. I still need to check that 2 is the holiday code the calendar writes. I also assert that exactly one calendar row exists for the group, so the save cannot insert duplicates or stray rows for other days. The date literal '2025-11-10' assumes the database compares that format against Dia, so that needs checking too. The test ends by closing both screens with Sair, leaving the UI clean for later tests.